When the user closes a tray pop-up early with its close button and a new message arrives before the first message's display time has run out, the UI freezes and the new message never appears. The second message should appear once the first one's time ends, then hide on its own as usual.

The cause is in WaitThread. It holds m_mutex while it sleeps for TimeToShow, then calls m_form.HideMsg, which blocks on Invoke until the UI thread runs it. If the user has already closed the pop-up and a new DisplayTrayMsg call comes in, the UI thread probably waits on that same mutex. The wait thread then waits on the UI thread, and neither can move. A closed pop-up needs no hide, so I make WaitThread call HideMsg only when m_form.Visible is true and then release the mutex. The next message shows once the sleep ends. I also make the wait thread a background thread. It depends on the UI thread to hide, so it must not keep the process alive after the main window closes.

The test follows that exact sequence: show "first" for 300 ms, pump for a while, raise OnClick on closeBtn, then show "second". It checks that the pop-up is visible with the message "second" right after that call, and then pumps until the pop-up hides. If it deadlocks, it must not hang the test run. So the test runs on its own background thread, and the outer test asserts that the thread joins within 10 seconds.